When Windows has been running long enough that the system tick counter has wrapped negative (roughly 25 days of uptime), the bar search never starts: the bars stay on "Procurando…" with no scan attempt. Bars may also appear stuck flashing, and the helper process may fail to launch. Startup, rescans and reconnects should work immediately however long the machine has been up.

ScanLoop gates scanning on the wrap-safe comparison Environment.TickCount - nextScan < 0, but it seeds nextScan with 0, and resets it to 0 after a rescan request or a successful ScanOnce. That only means "scan now" while TickCount is non-negative. Once uptime pushes TickCount past int.MaxValue it becomes negative, so TickCount - 0 is negative, and the loop sleeps in 150 ms steps until the counter climbs back above zero, which can take weeks. The fix is to use "now", which is Environment.TickCount, wherever the code means "due immediately", not the literal 0. In ScanLoop that is the initial value, the _rescan branch and the success branch. The timed backoff of 2000 or 5000 ms already adds to TickCount, so it is fine.

AmbiBar.FlashUntil defaults to 0 in the same way. It is probably compared against TickCount with the same subtraction idiom, so a fresh bar would read as flashing for weeks. Seeding it with TickCount makes it start out expired. The _nextStart field in the process-launcher class has the same default and needs the same seed, and the other places that reset it to 0 still need a look. I'm not switching to a 64-bit tick source because the subtraction pattern is already wrap-correct; only the sentinel value is wrong. A test should fake a negative tick value and check that the first scan, the first process start and the flash state are all due right away.